The build breaks, or would break, because the bare name `CodeCaptionPairsRow` is ambiguous, or no longer resolves to the intended type. The same applies to `PrintTemplatesDataProvider`. The synthetic account type check, and the other places that use these rows, should again compile against the inner-directory types without any change in behaviour.

In `SyntheticAccount`, the type validation runs a LINQ query over `BOS.Data().GetSyntheticAccountsTypesDataProviderInnerDir(False).Execute(Nothing)`. It declares the range variable with the unqualified `CodeCaptionPairsRow`, keeps the rows whose `Code` equals `Type`, and throws an `ASException` when none match. The compiler probably now finds more than one `CodeCaptionPairsRow` in scope through the project imports, or none. So the name has to be pinned to `Core.DirectoriesInner.CodeCaptionPairsRow`, which is the row type the inner-dir provider returns.

I could instead add or reorder an `Imports` statement. But that could also change how other names in the file resolve. Qualifying only the ambiguous reference keeps the fix local. The same qualification is needed in `CommonServices.GetPartnersListByTaxCode`, in the list fields of `MTInvoiceGEPrint`, and in the `GetPrintTemplatesTypesDataProvider` return type. Other uses of these names probably need a search too. The logic itself stays the same, so a test only has to show two things. A known account type still passes the check. An unknown type still throws with "Type" as the parameter name.